Several single-line if statements in the filter group designer code have no braces. This applies to the rename propagation over chart datasets and global values, and to the removal of a group from FilterGroupS. They should get explicit braces to match the project's style and avoid future mistakes. Behavior must stay identical.

When a filter group is renamed, the code walks each item's BookmarkChart.DataList.DataDsS and then Global.curConfig.GlobalValues.GlobalValueS. It swaps FilterGroupName from str to strNew wherever it matches. In the delete path, it calls FilterGroupS.RemoveAt(iIndex) only when iIndex > -1. All three are braceless if statements, and the delete one even puts its body on the next line. That is the classic trap where a later edit adds a second statement that silently runs unconditionally. Lines such as lbGroup.Items.Remove(name) sitting right after it make that risk concrete.

I'm wrapping each body in braces rather than restructuring the loops or merging conditions. This is meant as a pure style cleanup, and the comparisons and bounds stay exactly as they are. Other files are being brought in line similarly, probably. A test should confirm that renaming still updates both dataset and global value names. It should also confirm that deleting an unknown group (iIndex stays -1) removes nothing from FilterGroupS while still clearing the tree.